The wrapper's public surface offers more than we want to keep. Caps reports a device type plus texture-size, vertex-shader-constant and primitive-count limits. ColorValue has a convenience constructor. KeyEventArgs carries Alt/Control/Shift flags. The adapter collection has a Count, and AdapterInformation has an Adapter ordinal. Trim these away so that Caps holds only the adapter ordinal and the light, texture-stage, stream and render-target limits. A smaller surface is one we can keep honest.

The public Caps struct today is a thin view over the interop Caps. Each property casts a field of that struct. The interop struct is declared with LayoutKind.Sequential, with DeviceType first and eight uint limits after AdapterOrdinal. Cutting the public properties therefore means cutting the matching interop fields too. That leaves AdapterOrdinal followed by MaxActiveLights, MaxSimultaneousTextures, MaxStreams and NumSimultaneousRTs. Because the layout is sequential and DeviceType sits at the front, every offset moves. The native side's struct definition still needs a look to confirm it fills exactly this shape, otherwise the fields marshal as garbage. I'll also fix the doc comments on both structs so they no longer mention the device type.

I'm removing the other members outright rather than keeping them as stubs. ColorValue keeps its public fields, so an object initializer still builds one. The KeyEventArgs constructor keeps its alt, control and shift parameters so existing callers still compile, but it stores only KeyCode. AdapterCollection keeps its indexer. Only Count goes, and so does AdapterInformation.Adapter. The tests must stop asserting Adapters.Count and caps.DeviceType, and the material test should drop its ColorValue constructor call. They should still pin that GetDeviceCaps(1, DeviceType.Reference) reports AdapterOrdinal 1, and that adapter 2 throws D3DUTException.